Plug-ins added at runtime through AddPlugin don't forward their property changes, unlike the plug-ins that were present when the settings object was built. So toggling or editing a newly loaded plug-in goes unnoticed by the settings. Added plug-ins should behave the same as the initial ones.

Right now the ApiPluginSettings constructor subscribes OnPropertyItemChange to PropertyChanged on every item in the BindingList it receives. AddPlugin calls PluginUtils.LoadPlugin(path) and builds one ApiPluginItem per returned plugin. It appends each item to _items but never subscribes it. The comment in the constructor even admits this gap. As a result, any later change on those items, such as flipping Enabled, never reaches OnPropertyItemChange.

The simplest fix is to have AddPlugin create the item, hook PropertyChanged, and then add it. That matches the constructor. One alternative is listening to the BindingList's ListChanged event, which probably also reports item property changes, but that would change how notifications arrive for every item. If a path loads nothing, nothing gets subscribed, which is correct. I'll update the constructor comment too. A test should add a plug-in through AddPlugin, change one of its properties, and assert that the settings-level handler fires exactly once.